Loading a network that defines links but no nodes fails. Starting, pausing, resuming or stopping it hits an error instead of running quietly. An empty or link-only network is valid configuration, so the full start/pause/resume/exit cycle should complete cleanly without reporting an error.

The simulator's Start, Stop, Suspend and Resume paths call startDelegate, stopDelegate, suspendDelegate and resumeDelegate without any check. These are probably multicast delegates built up as nodes subscribe. With no nodes, nothing subscribes, so each field stays null and invoking it throws. That surfaces as an "Error occured" message in the console. I'll guard each invocation with a null check. I won't seed the delegates with empty no-op handlers, because a plain check at the call site is simpler and keeps the fields' meaning clear. The rest of each method stays as it is: remote control start/stop, ManagedThreadPool pause/resume, and the running flag.

A console test should write a config with one SimpleLink and an empty Nodes element. It should drive pause, resume and exit, then assert both the starting and shutting-down "Done." messages appear and "Error occured" does not.